This dialog still checks data item types under the old names INT, LOGIC and TIMER, which probably no longer match the DITypes members the rest of the code uses. The subtype check for register, output and timer/counter items must keep working. Dynamic assignment must stay disabled for register and analog items.

The first check joins a negated pair of inequalities with an equality, so in effect it fires when _SrcDILo.Type is INT, LOGIC or TIMER. When it fires, it loads source and destination DataItem objects by Logical_ID so it can compare subtypes. The second check turns off btnDynAsg for INT and ANALOG. Other files are moving to the DI-prefixed names such as DIREGISTER, DIOUTPUT and DITMRCNTR. Here the old short names probably no longer line up: either they are missing, or they resolve to the wrong value. The enum now aliases Int to DINULL, for instance.

I map INT to DIREGISTER, LOGIC to DIOUTPUT and TIMER to DITMRCNTR. I keep the odd condition shape as it is, so the set of types it accepts does not change. ANALOG stays in the second check, but I still need to confirm it exists in DITypes. A test should show that only these three types take the subtype path. It should also show that only DIREGISTER and ANALOG disable btnDynAsg.